Pasting a copied unit over another unit of the same type can fail, for example when the copied dimmer channel uses a function the target's firmware does not support. The failure is not handled. The paste should fail cleanly instead: the user gets an error message and the tool keeps running.

The paste handler checks that the right-clicked node's Tag and the clipboard unit have the same type. It then calls copyTo, selects the node and posts a success status, with nothing guarding copyTo. copyTo can probably throw when the source holds settings the target cannot take, such as a ThreeButton dimmer channel function on a PED202, which no firmware for that model supports. I will wrap the copy, the node selection and the success message in a try. The catch will post Exceptions.Error with the exception message and stack trace to the status bar as an error, then pass the exception to ExceptionHandler.handleThis, which is how errors are reported elsewhere. I am not adding a pre-check of firmware compatibility here, because copyTo is where that check belongs.

For the test, I will use a paste that already succeeds: 00117 is copied and pasted onto 00118. I then set 00117's first dimmer channel to ThreeButton, which also changes the clipboard because the clipboard holds that same object, and paste again. The test asserts that the dialog shows Exceptions.Error.